Lookups fail when the searched value contains an apostrophe, such as a name like O'Brien. The filter condition built from that value breaks, so the search errors or matches the wrong rows. Such values should search normally, and a missing (null) value should still behave as today.

Right now the code builds filter conditions by pasting the search value between single quotes. In one place it builds a multi-column AND condition from stringColumnname and stringTosearch. In another it builds stringExpression, which is passed to DataTable.Select on objDatasetLOV. An apostrophe in the value ends the quoted literal early. The expression is then malformed and Select probably throws, or it compares against a truncated value. DataTable expressions, and SQL literals too, expect a quote inside a literal to be doubled. So I'll double quotes in the value before concatenating. Select has no parameter binding, and rewriting the lookups as LINQ would be a larger change than this needs.

Concatenating a null string in C# yields an empty string, but calling Replace on null would throw. Coalescing to "" first keeps the current null behaviour. Column names are left as they are. Where stringCondition is finally used still needs a look, though doubling fits both syntaxes. Tests should cover a value with one apostrophe matching its row, a value with several quotes, and a null value giving the same result as before.